The coin reward for the velocity mission uses a hard-coded 150 per second, and that number is repeated in the in-mission HUD, the freeride game-over screen and the coin award logic. These copies can drift apart. The HUD figure should come from the same shared value the payout uses, so the amount shown always matches what the player is given.

In the velocity case, GuiMissionHud sets _textMonyCount.text from (int)_missionVelocity.getTimeOverMinSpeed() * 150. The cast applies to the time before the multiply, so fractional seconds are dropped: 3.9 seconds shows 450. Game computes the coins it actually gives from its own literal 150, and the freeride game-over screen uses a third copy. If someone tunes the reward in one place, the HUD would promise a figure the player never receives. I'm moving the multiplier into a named constant on Common and pointing the HUD at it. I prefer that to passing the value in from the mission object, because the other call sites use static helpers and Common already holds similar shared values.

The truncate-then-multiply order has to stay exactly as it is so the numbers don't change, and the existing comment still describes it. The bills multiplier of 100 in the other files should move to Common the same way. A test should pin down that 3.9 seconds still displays 450, and that the HUD, game-over and payout values agree for the same time.